Label printing through BarTender has several faults. If the BarTender print dialog is on, the printer name sent is left over from an earlier call, or is empty, rather than the printer the caller asked for. The identical-copies and serialized-label counts the caller supplies never reach the print job. A sample number containing an apostrophe breaks the row lookups. For "1 per Department" labels, the analyses field is written several times while other columns are skipped, so later fields shift. The result should be one correctly aligned field per column, with the requested printer and copy counts.

Start with the print path. After fetching `Formats`, the method decides whether to show the BarTender dialog. When `IsShowBartenderPrintDialog` is set, it skips the printer-setting check, and the name later passed to Open is whatever `strPrinterName` still holds. By the existing comment, that is the name found on an earlier call, or empty. So the caller's `printerName` argument is ignored in that path. I'll set `strPrinterName` from `printerName` before the branch, falling back to an empty string when it is null. The dialog path then opens with the requested printer, and the other path can still change it as before. Just before `PrintOut`, nothing sets the copy counts on the format object, so `identicalCopies` and `serializedCopies` have no effect. I'll set `IdenticalCopiesOfLabel` and `NumberSerializedLabels` through the same late-bound `InvokeMember` style the method already uses, right before `PrintOut` is called with `openParams`.

Every `DataTable.Select` filter builds its SAMPNO comparison by concatenating the raw sample number between single quotes. A SAMPNO containing an apostrophe ends the literal early. The filter then fails to parse, or matches the wrong rows. This affects ANALYSIS, BOTTLELIST, PSSCHEDULE and SUSERFLDS, and all four label formats. Doubling the quote with `Replace("'", "''")` is how a DataTable filter expression escapes a quote inside a literal. I'll apply it to every SAMPNO concatenation in the file. Since the same fix repeats, a small helper would also work, but an inline replace keeps each call the same shape as now.

The department branch is the main layout bug. Inside the foreach over the sample's analyses in the row's ADEPT, the current code adds each ACODE to `strAnalysis`. It stores the growing string in `strBarTenderLine[valueCount]`, writes it only when the column is ANALYSES, and increments `valueCount` on every pass. With ZN and CU, the ANALYSES column gets two fields, "ZN" and "ZN CU". Every other column gets no written field at all, even though `valueCount` moves forward once per analysis. A department with no matching rows writes nothing. So the CSV columns drift away from the header, and `strBarTenderLine` fills unevenly.

The fix keeps the loop only for building the joined string. After the loop, exactly one field is written per column: the trimmed codes for ANALYSES, and an empty string for any other column. Then `valueCount` moves forward once. This matches the comment's promised "ZN CU".

The non-department, non-bottle branch has a similar gap. When its inner condition is not met, nothing is written and `valueCount` does not advance. I'll add an else branch that writes an empty quoted field and increments `valueCount`, so every column always produces exactly one field. I still need to look at how the header line is built and how `strBarTenderLine` is sized, to confirm that one field per column is what they expect.

Tests should cover the following. A sample number with an apostrophe finds its analyses, bottles, schedule and user fields. A "1 per Department" label for a sample with ZN and CU in one department gives a single ANALYSES field of "ZN CU". Each data line has as many fields as the header, including when a department or column has no matching rows. The printer name passed in is used when the dialog is on. The format object receives the given identical and serialized counts before `PrintOut`.